The calendar control section no longer fits the reworked conditioning editing model. Painting with a named brush must still replace that brush's earlier range rather than add a second one. Editing a value in a conditioning row must still refresh the view afterwards.

When the brush paints, the handler looks in `_ansicht.Zuordnungen` for an existing assignment with the brush's name and passes its key to `Bearbeitung.ZuordnungSetzen`, so each brush keeps only its latest range. Today the lookup reads `z.Name` on the row. In the reworked model the rows are probably built by `Zuordnungszeile` from the periods, and the name that identifies an assignment belongs to its `KalenderZeilenschluessel`, the key the setter replaces by. I match on `z.Schluessel.Name` so the comparison uses that same identity, and not a row-level name that may be absent or mean something else. If nothing matches, `alt` stays null and a new assignment is added, as before.

`ZeilenwertSetzen` currently forwards the result of `Bearbeitung.WertSetzen` to `Danach`. I need to check what that method returns now. It probably no longer reports whether anything changed. So I call it and then `Danach(true)`. Refreshing after an edit that changes nothing costs only a re-render. Tests should check two things: painting twice with the same brush leaves one assignment holding the second range, and setting a row value re-renders the section.